"Process all" hands the batch to a background thread, but that thread works on the same command list the panel keeps using. When the batch ends it empties the list, so an image loaded while it runs disappears. The Next/Previous buttons can also step through commands that the batch is processing. Batch commands still raise the panel's inspect-done handler on the engine's thread. The folder walk must also be safe when WinForms' cross-thread check is on, as it is under a debugger. A running batch should own its commands, and the panel should stay usable alongside it.

Today bnProcAll_Click starts ProcessCmds with Task.Run and then resets the cursor and calls ChechBNStatus at once. ProcessCmds loops over the Cmds field and feeds each command to BLL.CWP. When the loop ends it calls Cmds.Clear() and then assigns a new dictionary to Cmds. Both threads share that one dictionary. If the user loads an image while the batch runs, the UI thread writes into the dictionary the batch is enumerating, and the clear at the end then drops that image. ChechBNStatus sees a still-full Cmds and keeps Next and ProcAll enabled. The batch commands also keep OnInspectDone subscribed, so the engine thread calls into the panel.

My fix is to hand the batch its commands. The click handler takes the current Cmds, puts a fresh dictionary in its place, and passes the old one to ProcessCmds as a parameter. ProcessCmds clears only the dictionary it was given. I prefer this to locking or copying: each thread then owns its own dictionary, and ChechBNStatus sees an empty panel at once, so Next and ProcAll go disabled without special cases. Inside the loop I also remove OnInspectDone from each command, next to the existing needShow = false. I add a Dispose on the HRegion read to label regions, and I update the AddCmdFolder comment: the commands are built afterwards on the UI thread, so the keys of every folder end up in the list of the last reset. That comment needs to match what the walk actually does.

The test should run ProcFolderRecursion with Control.CheckForIllegalCrossThreadCalls switched on, and restore the old value in a finally. After the click, it should assert that bnNext and bnProcAll are both disabled. It then loads a W05 image while the batch is still running. It waits only until every batch command reports ProcDone and CmdResults is empty, no longer until Cmds is empty. It keeps the per-command NG counts of 0, 1 and 2. Finally it asserts that Cmds holds exactly the W05|1|1 key.